The bomb cannon (the timed-bomb cannon among regular candies) does nothing today: its constructor ignores its three level-code numbers. Levels that use it should fire regular candies and sometimes a bomb, with the configured wait between specials, the configured chance, and the configured bomb countdown.

Right now BombCandyCannon takes three values named value1 to value3 and has a TODO for a body, so it stores nothing. It also supplies no special-candy logic. The shared base class is gaining a constructor that takes turnsBetweenShots and an abstract GetSpecialType hook. It also gains protected chance, bombTimer and firesRegularCandies fields, and Hits and IsDue helpers. So this cannon only needs to forward its first number to base, keep the chance and bomb timer, and turn on regular candies.

For the hook I return Bomb when Hits(chance) succeeds and Regular otherwise, the same way CoilCandyCannon does it for coils. I don't add a "few" limit, because the plain bomb cannon has no count argument. That check belongs to the OnlyFew variants. A test should pin down three things. Before turnsBetweenShots has passed, nothing but regular candies come. Once it has, a 100 chance gives a bomb whose timer text equals bombTimer. After that bomb fires, the wait starts again.